When a Station command names a station the database does not have, the command processor gives no clue which station ids are valid. The user then has to look them up somewhere else. The reply should list the database's station ids, so the mistake is easy to fix.

The Station verbs in the command Processor are described for the command listing, but the processor cannot yet say which station ids the open database holds. I want a small shared helper in the private methods region that joins the station ids with "/" into one string. Error and help text for the Station verbs can then use that string. It reads My.Application.MyriadDatabase, and that may be Nothing before a database is open. So I use the null-conditional on MyriadDatabase and fall back to an empty List(Of Integer), which gives an empty string instead of an exception.

Building the string in one helper keeps each verb from repeating the join. The file needs an import of MyriadDatabaseCore5 for the database types. I still need to check that Stations is keyed by an integer id, and to wire the helper into the right messages. Tests should cover two cases: an open database with several stations gives ids like "1/2/3", and no database gives an empty string.